Filling Word bookmarks with multi-line values loses or breaks content. When a value has several lines and the last line does not end with \r\n, that last line is silently dropped, so "a\r\nb" produces only "a". A null value makes the fill throw instead of leaving the bookmark empty. Clearing content below a bookmark also crashes when no BookmarkEnd follows in the sibling chain. Users filling bidding documents need every line to show up, including an unterminated final one, and need null values and open-ended bookmarks to be handled without errors.

Right now `RemoveAllBelowElementsInBookmark` loops while `nextNode` is not a `BookmarkEnd`. If the sibling chain runs out first, `nextNode` becomes null and the loop still calls `NextSibling` on it. The existing comment accepts that as a caller contract. I'd rather make the method tolerant and stop at the end of the chain as well. That means a null check in the loop condition, and the comment needs rewording to match. Passing a `BookmarkEnd` directly still removes nothing.

In the fill routine, the value is tested and split with `(.*)\r\n`. That pattern only captures lines followed by \r\n, so a trailing unterminated line never becomes a match and its text is lost. I'll keep `reg2` as the detector that decides whether the value is multi-line. For the split I'll use a second pattern with an alternation: `(?<line>.*)\r\n|(?<line>.+)$`. The `.+` matters. `.*$` would add an empty match at the end of "a\r\nb\r\n" and produce a spurious third paragraph. With `.+`, both "a\r\nb" and "a\r\nb\r\n" give two matches. The paragraph-building loop probably reads the captured group from each match. I need to check whether it uses `Groups[1]` or a name. With named groups only, `Groups[1]` maps to the first named group, so `line` should still resolve there, but I'll confirm that in the loop body.

A null `DataItemValue` would make `IsMatch` throw. Normalising it to an empty string before the regex is the simplest fix. An empty string doesn't match `reg2`, so it falls to the single-value path. I still need to check that path handles "" correctly.

I'm also materialising the bookmark query with `ToList()`. The loop body modifies the document, and a lazy `Descendants` enumeration over a tree that changes underneath it is fragile. Tests should cover "a\r\nb", "a\r\nb\r\n", a single line, a null value, and a bookmark with no `BookmarkEnd` sibling. They should check the paragraph count and that the text is preserved.